The VisualStudioVersion enum members are referred to by many inconsistent names across the codebase: vs2008, VS80, VisualStudio2008, VS_2008, v08, Version9, Whidbey and others. Standardize every reference on a single year-based naming scheme (VS2002 through VS2010) so the code reads consistently and compiles against the unified enum.

In VB90LanguageExtension the default constructor sets _VsVersion to VisualStudioVersion.vs2008. GetTokenCategory passes the same lowercase member to VBTokensHelper, and the comment says token labels always use Visual Studio 2008. Elsewhere the project spells the same versions as VisualStudio2008, VS_2008, v08, Version9, VS80, Whidbey, VS2005Beta2 and so on. The goal is one naming scheme, VS plus the release year, so these references become VS2008. Both places in this file refer to the 2008 release, so the meaning stays the same. The only difference is the casing of the member name.

I am keeping the existing behavior and only renaming. GetTokenCategory still hardcodes 2008 and ignores _VsVersion, as its comment states. Other callers need the matching change: VS80 and Whidbey become VS2005, and VS02 and Version7 become VS2002. The enum itself probably needs checking so that each year-based member exists. Tests should confirm that the default constructor yields VS2008 and that token categories are unchanged.